The intraday chart form does not supply what its callers rely on. The market-timing checks read per-exchange session start and end times from an array with an unclear name, and the study dialog cannot get its numbered localised texts through its chart. Both should work again.

The pre-open and post-close checks, the type 72 index-value substitution and the intraday bar slotting all compute time % 86400. They compare that against StartTime or EndTime, or subtract StartTime from it, for the exchange at FExchPos. They read those times from an array whose name, A4VfWngiXt, says nothing about its purpose. I will declare a clearly named MarketStartEndTime array on FrmChartNew, sized Constants.MaxExch, and point every one of those readers at it. Where the old array is declared still needs a look. Per its doc comment, ValidateSessionTimes fills the new array from Constants.ExchStartEndTime. I also declare the flag that records whether LoadIntraDay's loader found bars; its name is unclear.

The study dialog calls chartForm.f.GetLocalisedStringByID. Rather than rewrite that caller, I give the form an f property that returns the form itself, and a GetLocalisedStringByID method that wraps StringResources.Strings.Get. Other code calls GetString instead, so whether Get and GetString return the same text needs checking. A test should pin down two cases with ApplyMarketTimings on. A tick at exactly StartTime is not pre-open, and a tick one second earlier is. It should also confirm that FExchPos stays below MaxExch.